The menu code for the plane spec panels and the upgrade purchase handlers has several throwaway locals whose only job is to hold a literal zero or an immediately overwritten value. Examples are a `j`, `j2` or `delta` set to 0 and passed straight into a Vector3 for the uiDelta bars, a reused `offset` zeroed for the same purpose, and `uStage` declared and then assigned on the next line. This clutters repetitive blocks and makes readers wonder whether the values matter. The wish is to tidy these spots so the intent is obvious, with no change to how the menus look or behave.

In MenuControl, the uiDelta bars are reset in many places. That happens in the spec refresh loop, in the branch that shows the plane's base spec, when the plane panel is activated, and in each back-navigation branch for menuBackID 11, 21, 31 and 4. Every one of these sets the x scale to zero and keeps the y and z scales. Each site routes the zero through a local. It is `int j = 0`, `int j2 = 0` or `int delta = 0` in the loops, and in the first loop `offset` is set to 0. That `offset` was just used to scale uiSpec[i] and to add to planePV[pID]. Nothing reads these locals except the one Vector3 constructor that follows.

That indirection is the whole problem. A reader sees a named variable and assumes it might hold a computed delta, the kind of preview value the bar is probably meant to show at other times. Then they have to confirm it is always zero. Reusing `offset` is the worst case. It makes the variable mean two things inside one iteration, so changing that loop later is riskier than it needs to be.

I'll write the literal 0 into the Vector3 at each of these sites and drop the temporary. The other option the code suggests is a small helper to reset the delta bars, since the same four-iteration loop repeats. I'm not adding one now, because the task is to tidy these spots without restructuring the code. Inlining the literal gives the same result with the least change.

I need to check the `offset` case closely. After the zeroing, `offset` is not read again before the next iteration reassigns it at the top of the loop from the spec data. Removing the `offset = 0` therefore changes nothing, as long as nothing after the loop depends on `offset` being zero. Before I finalize, I'll look at what follows that loop in the method. In the hunk I'm touching, the next branch reassigns `offset` before using it, so it looks fine. The int-to-float conversion is also unchanged: `new Vector3(0, ...)` gives the same 0f as passing the int local did.

In ButtonBuyUpgrade and ButtonBuyUpgradeGold, `uStage` is declared and then assigned from GameData.gameSave.planeSave[planeID].upgradeStage[sID] on the next line. In ButtonBuyUpgrade it is first initialised to 0. I'll fold each into a single initialised declaration. The lookup and the index used in the price checks against upgradeData[uStage] stay exactly as they are. So does any out-of-range behaviour when a stage is maxed, which this tidy-up is not meant to address.

No other files need to change. None of these locals appear in any method signature or field, so callers are unaffected. There's little to unit test in a MonoBehaviour menu like this, so a manual check in the editor is the realistic guard. After I open the plane menu, refresh specs, navigate back from each menuBackID path, and buy an upgrade with funds and with diamonds, the uiDelta bars should still show zero width. The uiSpec bars and planePV totals should match what they showed before, and the funds or diamonds should be charged the same price for the same stage.